The bycatch test proves that a catch is reported and paid. It never checks that a big catch is announced to the room on the notice marquee. Extend the test so a catch by the player shows on that marquee with a congratulation naming them. This guards against regressions in that announcement.

Right now the test enters the "bycatch" room and forces every reported hit to catch by wrapping the shooting in Catching(c, 1e9). It then asserts that packet 271 arrived and that the gold paid out is positive. Whether the notice marquee fires is never exercised. A normal catch probably falls under the server's noticeMinGold threshold, so the marquee would not appear unless the threshold is lowered.

I'll lower c.Server.Content.noticeMinGold to 1 for the shooting loop and restore the original value through the existing Restore helper, so later tests see the real threshold even if this one fails. After the packet assertion I'll wait up to 5 seconds for NoticePanel(Clone) under UI Root/Resolution to be active. Its tree must contain "恭喜" followed by the account's nick. Checking for the nick pins the message to our own catch and not to any other notice. The gold and label checks after it are left unchanged.